The top-right button panel script is harder to read and maintain than it should be. Currency checks carry casts that add noise. The leave-room handler and the league war check use vague local names (`_text`, `gild`). The role window is opened and matched by a bare number instead of its UI id. The NPG effect and red dot are toggled through a roundabout `? false : true` ternary. I want this cleaned up so the intent is obvious at a glance, without changing any behaviour players can see. Similar cleanup is happening in sibling UI scripts.

The script works, but several spots make a reader stop and decode. Each currency check in the gem, coupon and gold branches casts `GameCurrency.Coupons`, `Gem` or `Gold` to `long` before comparing with `_value`. The room-help check casts `SceneManager.CurMapID` to `long` before comparing it with the bloody-battle `MapID`. In the leave-room case the chosen message id sits in a local called `_text`, which sounds like display text rather than a string-table id. The league war check calls its `TradeLeagueWarInfo` `gild`. `OpenRolePro` registers `OnUIOpen` under the literal 16, and `OnUIOpen` switches on `case 16`, while the very next call opens `UI_ID_NAME.UIRoleMain` by name.

I want readability only, so every edit has to keep the current semantics. For the casts, C# already widens to a common type when it compares integral values of different widths. An unsigned or int currency against a long, or a uint against an int, promotes both sides to long, so dropping the explicit `(long)` should give the same results. I still need to check the declared types of the `GameCurrency` properties, `_value`, `CurMapID` and `MapID`. If any pair would end up compiling to a different comparison, or not compiling at all, I keep that cast. The same pattern is being dropped in `UIKfbf_ZC` around `OneCost`, which suggests these casts are noise everywhere.

For the role window, I could add a named constant for 16. But the enum value `UI_ID_NAME.UIRoleMain` already exists and is what `Open` receives, so casting it to int in both `AddOpenEvent` and the `case` label ties the callback to the window it actually opens. That is only equivalent if `UIRoleMain` really is 16. I need to confirm that in the enum before relying on it. If it isn't, the old code was listening for a different window, and that would need a separate decision.

The renames are mechanical: `_text` becomes `textId` and `gild` becomes `leagueInfo`. The comments that mention them must change too. One says unlisted scene types keep the id at 0, and one notes that the league info is dereferenced without a check. Those comments should keep describing the code accurately after the rename.

The NPG toggle currently passes `TimeForNPG > 0.01f ? false : true`, and I want to write it as `TimeForNPG <= 0.01f`. For ordinary numbers these are identical, including exactly 0.01, which turns the effect on in both forms. The one difference is NaN. The old form yields true because `NaN > 0.01f` is false, while the new form yields false. `TimeForNPG` is probably a countdown that is never NaN, but I should glance at where it is written. The countdown label line still uses `> 0.01f` to pick between the time string and string 190700, and that stays as it is.

Nothing about the leave-text selection changes. The scene-type list, the fallback to 150137 when `GetMapRoomOutTipDes` returns 0, 150319 for cross battlefield or trade war, and 532268 for the island and answer scenes all stay. Tests should pin these down. The currency check should return true when a balance exactly equals `_value` and false one below, for types 51, 52 and 53, with type 53 accepting either coupons or gems. Each scene category should produce its leave message id. Opening the role window should still land on `UIRoleProperty`. The NPG effect and red dot should be on at 0.01 and below and off just above it.